In the enemy scripts, the trigger callbacks OnTriggerEnter2D and OnTriggerExit2D name their parameter AttackCollider. That hides the field of the same name and makes it look as if only that collider counts. Rename it so the code reads clearly, with detection behaviour left as it is.

In Enemy2, OnTriggerEnter2D and OnTriggerExit2D take a parameter called AttackCollider, which shadows the class field of that name. Inside each method, AttackCollider is the other collider that touched one of this object's triggers. The check compares its gameObject with target, sets or clears IsPlayer, and on enter resets TimerA to 1. The doc comment has to explain the shadowing, so the name is clearly misleading. Any trigger collider on the object can report the player, not only the attack collider.

I'm renaming the parameter to collider and rewriting the summary to say plainly that any trigger reports the player, not only AttackCollider. I'm keeping the current behaviour rather than adding a filter for the attack collider, because other triggers may probably rely on it. Enemy0, Enemy1 and Boss0 have the same pattern and get the same rename so the enemy scripts stay consistent. A test should confirm that IsPlayer still flips on enter and exit of the target and that TimerA still resets on enter.